Table-related code reaches the underlying spreadsheet table through two differently named members on the table view, one of them (`ahf`) with an unclear name. Table styles are looked up by name through an equally unclear `m_b` method. One descriptive, consistently used name for each is wanted, so callers stay readable and maintainable.

In the table style editor form, duplicating a style builds the new `TableStyle` from `spread.TableStyleCollection.m_b(style_name, spread)`. The preview path adds a table to a dummy sheet and takes `.ahf` from the result. Elsewhere, the undo actions for sort and autofilter use `table.InnerTable`. The table-actions undo step and the autofilter menu use `tableView.ahf` for the same kind of work: `AutoFilter`, `Sort`, `IsBinding`, and dependency collection. So the table view probably exposes the same inner table under two names, one of them meaningless. I'll give it a single descriptive name, `BoundTable`, and rename `m_b` to `GetTableStyle`, rather than adding aliases that leave the old names around.

Every call site has to move together: this form, the undo actions, and the autofilter menu, plus any further users. I'll search the whole project for `ahf`, `InnerTable`, and `m_b`. Behaviour should not change at all. Tests should check that duplicating a built-in or pivot style still copies its formats, that the preview table picks up the dummy style, and that sort and filter undo restore the saved state.